The class that holds the export/import tool's configuration keeps the database settings passed to ApplyDatabaseSettings in a field named as if it held a connection string. It actually holds a dictionary of separate values: database name, server, login and password. The name misleads anyone reading or extending the class about what the field contains and how it is used. A few getters also spell out the full namespace path to the application settings, which adds noise. I want clearer, tidier code with exactly the same runtime behaviour.

Today the private static `_dbConnectionString` field is an `IDictionary`. It stays null until `ApplyDatabaseSettings` stores the caller's dictionary in it. The `DatabaseName`, server, login and password getters each check that it is non-null and `Contains` the key "db", "server", "login" or "pwd". If so they return that entry's `ToString()`; otherwise they fall back to the else branch. The summary comment already says every value comes from application settings until the method is called, so the field is clearly a set of overrides and not a connection string. I am renaming it `_databaseSettings` to match the parameter and the method name. I am not replacing the dictionary with a parsed connection string or a typed object. That would change the contract of `ApplyDatabaseSettings` for its callers, and this work is only about naming.

In the `LogLevel` and `Folder` getters I am shortening `Aras.Tools.I18N.ExpImpMLData.Properties.Settings.Default` to `Settings.Default`. That compiles only if `Settings` resolves to the Properties settings class from inside the `Aras.Tools.I18N.ExpImpMLData` namespace. I still need to check for a using directive for the Properties namespace, and add one if it is missing. I also need to check that no other type named `Settings` makes the reference ambiguous.

The field is private, so no other file refers to it, and nothing else should need to change. Behaviour must stay identical: the same null guard, the same key names, the same `ToString()` conversion and the same fallbacks. A test should confirm three things. Before `ApplyDatabaseSettings` is called, each getter returns its application-settings value. After it is called with a dictionary holding only some keys, the present keys override and the missing ones still fall back. `LogLevel` and `Folder` return the configured settings values.